The RPC clients only release their connection, or in the UDP client the bound port, when a call runs to the end. If writing the request or reading the reply throws, the resource leaks and later requests stall or fail. Every request should free its resource whatever happens, and a test should catch any regression.

The HTTP transport closes the request stream after writing. It closes the response only after `ReadToEnd` succeeds, and it never closes the `StreamReader`. The UDP transport closes its `UdpClient` only after `Receive` returns. Any exception along those paths skips the close. With HTTP, the pooled connection then stays checked out. `HttpWebRequest` probably caps connections per host, so after a few leaks the next request blocks. With UDP, the port stays bound and the next `new UdpClient(port)` fails. I'll wrap each resource in try/finally and close the reader and the response in the same finally. I'm using try/finally rather than `using` blocks so the existing flow and the UDP client's `return response` stay as they are.

The existing test calls `GetDevices` only once, so it can't tell whether a connection is ever released. I'll call it three times in a row on a background task and fail if the calls don't finish within 30 seconds. That way a held connection shows up as a timeout rather than a hung run. The same tree still gets checked afterwards.